The year-over-year history for a report (cls経年データ) decides which past checkups belong to the same person through a single shared rule that only takes the organisation (mm個人識別.sqlWhere個人識別). It also loads the organisation's extra print items inline in the constructor. The new fundus exam report (FundusExamReport) keeps its own list of identity columns, read from the organisation's personal-identification-key setting, and needs the history matched on those columns. It also needs the extra print items by themselves, without building a whole history. Reports should be able to supply which columns identify a person.

Right now the constructor of cls経年データ looks up the organisation object from 団体ID. It uses that object for two things. It queries mm40_帳票追加印字項目 for the organisation's extra print items, and it passes the organisation to mm個人識別.sqlWhere個人識別 to build the WHERE clause that finds earlier checkups of the same person. Identity matching is therefore fixed inside that helper. A report that reads its own key columns, as the new fundus report does with GetKeySetting into mKeySetting, has no way to hand them in. The extra print items are also only reachable by constructing the full history object.

My plan is to add a parameter to the constructor, an IEnumerable<string> of identity column names. I build the WHERE clause from it myself. Each non-empty, trimmed column must equal the same column in the row of the checkup being printed, fetched by a scalar subselect on 健診_健診データ番号 in the same 検索対象 table. The columns are joined with "and". If nothing usable is left, because the list is empty or holds only blanks, I fall back to matching that one checkup number. The history then contains just the current checkup instead of matching everyone. I am choosing to drop the organisation lookup instead of keeping sqlWhere個人識別 as an overload. The caller already holds the columns, and the key columns come from mm40_団体.団体_個人識別キー either way. The column names are spliced into brackets as-is, so they must be plain column names. The ordering by date and then checkup number, both descending, stays the same, and so do the 年数 cut-off and the reversal for 年齢に対して降順.

I move the extra-print-item query into a public static get追加印字項目(団体ID) that returns a list. The constructor assigns from it, and reports can call it directly. It converts 団体ID with Convert.ToInt32, as the old code did through the organisation id.

Every existing caller of the constructor has to pass the new argument, so I still need to look through the other reports for call sites. Some files also drop the Melvalin.PandA using in favour of an alias to mmPlugin帳票Base.cls追加健診項目, and references to the HbA1c format enum member are renamed, so those callers need updating too. Tests should cover several key columns that match across different checkup numbers, a key list with blank entries that get skipped, the empty-key fallback giving only the current checkup, and get追加印字項目 keeping the 順番 ordering.